Two things in the cooking screen do not behave as users expect. First, when someone changes a cook item's settings before starting to cook, the heat-up time estimate stays at the old value, while the phase labels and target temperature already update. It only corrects itself after the screen resumes. Second, the volume popup shown by the app moves the media volume, but the app's alerts are notification sounds. So adjusting the slider does not change how loud the cooking alerts actually are. Both should reflect what the user just set.

The settings-changed handler, PresentedCookItemSettingsChanged, refreshes the phase display and the thermometer target from the new CookSetup. It never touches ControllerState.CurrentHeatUpTime. The existing comment mentions only the labels and the thermometer target, not the heat-up estimate. So a settings edit made on the screen leaves a stale heat-up value until the next resume. Before cooking, that value should simply mirror e.HeatUpTime. Once a cook is running or finished, the controller owns CurrentHeatUpTime and overwriting it would corrupt a live or completed estimate. So I guard the assignment with !Cook.Instance.CookProcessActive and the activity's CookProcessFinished flag. The flag is read by casting Activity to CookActivity. I set it before calling CurrentPhase, so the label refresh probably picks up the new value. I'd rather do this than re-run the whole OnResume seeding, which likely does more than needed.

The volume popup, ShowPopupVolumeSlider, reads and writes Stream.Music. The alerts users care about are probably played on the notification stream, so the slider currently adjusts the wrong control. I switch every use to Stream.Notification: the initial percentage read, the write on accept, and the live-preview write. All three need to change together. Otherwise the slider would start at one stream's level and write to another.

The conversion and its truncation caveats stay as they are. The existing unchanged-value guard still prevents knocking 7/15 down to 6 on a no-op accept. The notification stream's max may differ from the music stream's, but the math is relative to GetStreamMaxVolume of the same stream, so it holds. Accept still calls Cook.Instance.NotifyPopUpAccept, and the preview still does not.

For tests, I'd pin down these cases:
- Changing settings while idle updates CurrentHeatUpTime to the new HeatUpTime.
- Changing settings during an active cook, or after it finishes, leaves CurrentHeatUpTime untouched.
- The slider's initial value matches the notification stream's level.
- Accepting or dragging changes the notification volume and leaves the music volume alone.